The method that fills the preferences form from the stored user settings is cluttered. Every field is assigned through a conditional that checks whether the stored value is empty and, if so, assigns an empty string, which is the value it already had. The contact, email and billing fields all repeat this, so the method is harder to read and review than it needs to be. I want each control filled directly from its stored preference. The form must show exactly what it shows today for both empty and non-empty values.

When the form loads, the method gets the UserPreferences singleton, calls reloadSettings, and copies values into the controls: currentUserValue, nameBox, companyBox, phoneBox, faxBox and emailBox, then altEmailBox, and after the credit amounts download joins, the billing fields ccAddressBox, ccCityBox, ccNameBox, ccZipBox and the ccStateDropDown selection. Every one of these uses the form value.Equals("") ? "" : value. Both branches produce the same string for any non-null value, so the conditional does nothing except add noise and call Equals on the value.

That Equals call is the only real behaviour it has. If a property on UserPreferences can ever return null, the current code throws a NullReferenceException here and the form fails to load. A direct assignment removes that risk. I still need to check whether these properties can actually be null. For the text boxes, I expect assigning null to Text to display an empty box, as it does for standard WinForms text controls, but that is worth confirming.

ccStateDropDown needs the most care, because it assigns SelectedItem rather than Text. For a non-empty state the result is identical. For an empty state, today's code sets SelectedItem to "", and afterwards it still sets it to "". Only a null state behaves differently: today it throws, and afterwards null probably clears the selection. I will leave the other lines alone. That includes the checkbox assignments, the thread joins and the bounds check on creditAmountCombo.Items.Count against TopUpAmountIndex, since they do not use the pattern. I also won't add null-coalescing everywhere, because that reintroduces clutter to guard a case that may not occur.

A test should load preferences with every string field non-empty and confirm each control shows the stored value. It should then load them with every field set to "" and confirm the text boxes are empty and the state dropdown ends up the same as before. If nulls are possible, a further case should confirm the form loads without an exception and shows empty fields.